The report export gets several things wrong. The daily sheet shows each check's date and time in UTC rather than as the checkpoint's clock reads them, so an early-morning check can land on the previous day. On the monthly accounting sheet, the cap of two checks per day is applied separately to each result, so a day with mixed results can count more than two. The header row also writes over the month title. The wanted outcome is local dates and times on the daily sheet, at most two counted checks per local day, and a title that stays visible above the headers.

Right now the daily sheet writes `item.DateTime.Date` and `item.DateTime.ToString("HH:mm")` straight into columns 5 and 6. The query filters with `start.ToUniversalTime()`, so these values are probably stored in UTC. That means the sheet shows UTC. At UTC+3, a check at 01:00 local time shows up on the previous date with a time three hours earlier. The fix is to call `ToLocalTime()` before formatting in both cells. Nothing else about those rows changes: the rounding and the red highlight stay as they are.

The accounting query has a worse problem. It groups by name, role, `DateTime.Date` and status in one step and caps each group with `Math.Min(x.Count(), 2)`, then sums those caps per status. The cap therefore applies to each status separately. A day with two accepted and two declined checks counts four, even though the comment says the monthly total cannot go above two per day. On top of that, the day is the UTC date because the grouping runs in the database. What the count should mean is "the first two checks of each local day, whatever their results", and only then split by status.

EF cannot translate grouping on a local calendar date or taking the first two rows per group. So I will keep the filter on the server, order by `DateTime`, and project only name, role, time and status. After `ToListAsync`, I group in memory by name, role and `DateTime.ToLocalTime().Date`, take two from each group with `SelectMany`, regroup by name, role and status, and count. LINQ to Objects keeps source order inside each group, so `Take(2)` really takes the earliest two. The query already covers only one month, so the in-memory data should stay small. I could have moved the cap to after the status grouping, but that would still cap per status and still use UTC days, so it does not fix the meaning. The existing ordering and the status switch after the aggregation stay as they are.

The sheet layout has its own bug. Cells (1,1) and (1,2) hold the month name and "Количество тестирований", but `row` starts at 1 before the header loop. The headers probably write over the title. I will start `row` at 2 and change the running number to `row - 2` so numbering still begins at 1. I also need to update the comment that said row 1 holds the headers. Separately, `XLWorkbook` is disposable and is never disposed, so I will declare it with `using var`.

For edge cases: the month boundaries are still local month start and end converted to UTC, so a check made just after local midnight on the 1st is included and is dated correctly. `ToLocalTime` treats an unspecified Kind as UTC, which matches how these values are stored. Users who have no checks in a status still drop out of that status group, as before, and the later code fills in zeros.

The tests should fix each behaviour in place. One user needs a check at 01:00 local time, and the daily sheet must show today's local date and "01:00" when the tests run at UTC+3. The positive check's date and time should be compared against local values, not UTC. Another user needs four checks on one day that alternate accepted and declined. The accounting row for that user should count one clean and one positive, not two and two. The existing expectation that three clean checks on one day count as two must still hold.